When the outgoing registrar browser is opened through its handler, the initial filters the caller sets are silently ignored. These are the registrar file id, subject, reference, keyword and partner. The form only receives Settings and the id. Callers that open the browser pre-filtered, whether modeless or modal, should see the list already narrowed by those values rather than unfiltered.

Today both Show(owner) and ShowDialog(owner) build RegistrarOutBrowserCX from Settings and nothing else. The RegistrarFileId, SubjectFilter, ReferFilter, KeyFilter and PartnerFilter properties on the handler never reach the form, so whatever a caller assigns to them has no effect. The form takes only Settings, and Settings has matching RegistrarFilter, SubjectFilter, ReferFilter, KeywordFilter and PartnerFilter members. The natural fix is to copy the handler's filters into Settings just before the form is constructed, in both entry points. Changing the form's constructor would be more invasive, and the sibling in-browser and CX out-browser handlers are getting the same copy-into-Settings treatment, so the behaviour stays consistent.

I copy each value only when it is set, meaning a non-zero id or a non-empty string. That way an unset handler property doesn't wipe a filter a caller already placed in Settings directly. A side effect is that Settings keeps the copied values afterward, which probably matters only if the same handler is reused. A test should set each filter on the handler, open the browser both ways, and check that Settings carries the values. It should also check that defaults leave pre-existing Settings filters untouched.